The permission model for secured tasks is being consolidated into one consistent set of area-scoped names, such as Builds_CreateBuild, Releases_ManageRelease, Applications_ManageApplication and Credentials_ViewCredentials. The application's primary navigation still checks the older, inconsistent names, such as Builds_Create, Applications_Configure and ShowSecureResourceWarning, so it no longer lines up with the rest of the product. Once those old names are retired, the navigation would stop building or would gate links by the wrong permission. The navigation should enable and disable each link by the same consolidated permissions that the target pages use, and its comments should describe the actual fallback check.

The navigation control builds the Builds, Release and Settings menus from two helpers, GetLHtml and GetALHtml. Each takes a params list of BuildMasterSecuredTask values. It renders a real link, or a modal link, when WebUserContext.CanPerformTask succeeds for any of those tasks against this.ApplicationId. Otherwise it renders a plain Span with the same text. When an item passes no tasks, DefaultIfEmpty substitutes ShowSecureResourceWarning, so every item is still checked. GetLIHtml's doc comment describes the same fallback, so it probably routes through one of these helpers; that still needs a look.

The problem is that the enum is moving to an Area_Action naming scheme, and several old members are being folded together. The other pages changing alongside this one already use the new names. The overview page checks Applications_ViewApplication and Applications_ManageApplication, the setup page uses Applications_ManageApplication for its Advanced Settings links, and the release variables page uses Releases_ManageRelease for both managing releases and release variables. If the nav keeps the old members, it either fails to compile once they are removed or disagrees with what the pages actually enforce. Then a user would see a live link to a page that denies them, or a dead span for a page they can open.

So I map each old member to its successor. Create New Build and Import Build both move from Builds_Create to Builds_CreateBuild; the CIServer flag check that chooses between them stays as it is. Create Release moves to Releases_ManageRelease, because there is no separate create permission in the new set. The Settings header used to accept either Applications_Configure or Applications_ReleaseType, and both now collapse into Applications_ManageApplication. Passing it twice is redundant but harmless, since the check is an Any over the list. The All Settings item also takes Applications_ManageApplication. Configuration Files moves from ConfigurationFilesGlobalSettings_Manage to ConfigurationFiles_ManageConfigurationFiles.

The fallback needs more care. ShowSecureResourceWarning has no direct successor, and I use Credentials_ViewCredentials in both helpers. This matters because several items pass no tasks at all: View Builds, View Releases, Scripts and Pipelines. Their visibility now depends entirely on that fallback, so anyone lacking Credentials_ViewCredentials for the application sees those entries as plain text. I considered giving each of those items an explicit view task. That would be a broader behavioural change than a rename, though, so for now I keep the single default and update both doc comments to name it, keeping the comments truthful.

Beyond this file, every other reference to the retired names has to move in the same pass. That includes page attributes such as SecuredTaskRequired, SecuredLink.Tasks arrays, ToSecuredLink calls and thrown SecuredTaskDeniedException values. The compiler should catch stragglers once the old members are deleted. If the enum is persisted anywhere by name or number, such as role definitions, existing grants probably need migrating too, and that still needs checking.

For tests, I'd render the navigation for users who each hold exactly one of the new tasks and assert which entries come out as links and which as spans. A user with only Builds_CreateBuild should get a working Create New Build or Import Build link, depending on the CIServer flag. A user with only Applications_ManageApplication should get live Settings and All Settings links. A user without Credentials_ViewCredentials should see the task-less items as spans. I'd also pin down that the nav's gates match the SecuredTaskRequired attribute on each target page, so the two can't drift apart again.